Comparing two collections of StructureDetailSignature can wrongly report them as the same. This happens when one side holds duplicates, for example [A, A, B] against [A, B, B]. Each signature on one side should match at most one signature on the other, so the collections must correspond as multisets.

Right now the comparison runs two nested passes. For each lhs signature it scans all of rhs, and for each rhs signature it scans all of lhs. On the first AreSame hit it bumps outerSameCount or innerSameCount and breaks. No match is ever consumed, so one element on one side can satisfy any number of elements on the other. Take [A, A, B] and [A, B, B]: both counts come out full, and the two lists look equivalent even though their multiplicities differ. I don't know exactly how the counts are checked afterward, and that still needs a look, but counts like these would probably pass.

The fix is to work on a mutable copy of the inner collection in each pass and remove the matched entry with RemoveAt(i) before breaking. Because the loop breaks right after the removal, index shifting doesn't matter. I keep both directional passes instead of sorting, because AreSame may not be transitive or hashable, and greedy removal only needs pairwise equality. One limit: if AreSame is non-transitive, greedy matching could under-count, but that is conservative. Tests should cover duplicate multisets that differ, equal multisets in a different order, and empty lists.